The energy tower hard-codes the global save flag "mainKeyActiveEnergy" in every place it reads or writes it. We want towers that behave the same way but drive a different global flag, so that each tower type keeps its own saved "already activated" state. That state also decides whether the camera animation plays. A variant tower must be able to do this without copying the activation and toggle logic.

Right now ItemEnergyTower uses the literal "mainKeyActiveEnergy" in three places. The activation path reads it to decide whether this is the first activation, since the flag already being true means the camera animation is skipped. The same path then sets it to true before starting ActiveStateAnim. The on/off toggle writes towerIsActive into it. Because the string is fixed, a derived tower can't point at another flag without duplicating these methods, and those call sites could easily drift apart.

I'll add a protected virtual read-only property, MainKeyLabel, which defaults to "mainKeyActiveEnergy", and route all three SaveManager.Sm.GetGlobalDataItem calls through it. The base tower's behaviour stays exactly the same, and a subclass only overrides the label. I prefer this to a serialized string field, because a per-instance inspector value could be mistyped or left inconsistent across scenes. An override ties the flag to the tower type. Any subclass label still has to exist in the global data the save manager knows about; I need to check how GetGlobalDataItem handles an unknown label. A test should confirm that a base tower still toggles "mainKeyActiveEnergy", that an override sets only its own flag, and that the first activation per flag plays the animation once.